In SimpleSmoothMouseLook, the vertical look limit fails for one frame at a time. When the mouse pushes past the pitch limit, the camera briefly tilts beyond it and then snaps back. This shows as jitter at the top and bottom of the view. Pitch should never go past the configured clamp.

Right now Update clamps `_mouseAbsolute.x` and then builds `xRotation` from `-_mouseAbsolute.y` around `targetOrientation * Vector3.right`, assigning it to `transform.localRotation`. Only after that does it clamp `_mouseAbsolute.y` against `clampInDegrees.y`. So on any frame where the accumulated y goes past half the clamp, the rotation applied that frame uses the unclamped value. The clamp only takes effect on the next frame, and that produces the overshoot-and-snap the user sees.

The fix is to move the y clamp, still guarded by `clampInDegrees.y < 360`, so it runs before `xRotation` is computed. Then the pitch always reads a bounded value. I am not adding a separate clamp on the angle inside the rotation, because keeping one clamp on the stored state also stops the value from drifting. When `clampInDegrees.y` is 360 or more, nothing changes. The later multiplication by `targetOrientation` stays as it is. A test should push y far past the limit in one frame and check that the resulting pitch equals the limit on that same frame.